When duplicating a cash-entry (caisse) setup fails, the summary error placed at the top of the result does not resolve its message like the other business violations. The "ParametrageNonDuplique" text, carrying the setup's label, should come from the standard business resources.

When the duplication result holds errors, the code inserts a leading BusinessViolation of kind DonneeIntrouvable at index 0 of result.Violations. It has resource id "Collaboratif.SaisieCaisse.PiloteDuplicationCaisse.ParametrageNonDuplique", no entity key or property, level Error, and _parametrage.Libelle as its argument. The resource origin is ResourceTypes.None. The reworked violation collections now create every violation with ResourceTypes.Default unless a caller asks for another origin. This resource id looks like an ordinary business resource, so None probably leaves the message unresolved or falls outside how messages are looked up now.

I keep the direct constructor and Insert(0, ...) and pass ResourceTypes.Default, rather than switching to one of the Add overloads. The Add overloads would append the violation, and this summary has to stay first. I still need to check other call sites for leftover uses of None. A test should make duplication fail, then check that the first violation uses the Default origin and that its message includes the setup's label.